The singleton base classes use unclear accessor names: `Prop_0` for the shared instance and `Boolean_0` for "does one exist", and `ListedUnity` uses `List_0` for its list. Call sites across the project, including the achievement row, read poorly. Rename these accessors to `Instance`, `HasInstance` and `List` so the code says what it means. No behaviour should change.

In AchievementItem, every call into a manager except `manager.UpdateGetList` goes through `Singleton<AchievementManager>.Prop_0` or `SingletonDontDestoryUnity<AudioManager>.Prop_0`. That covers claiming a reward via `GetAchievementReward`, playing the claim sound, filling the reward label from `GetReward`, and reading `GetAchievementState`. The name tells a reader nothing. I'm renaming the accessor on the singleton base classes to `Instance`, and the existence check `Boolean_0` to `HasInstance`, because those are the names Unity developers expect. I considered adding aliases and keeping the old names, but that would leave two spellings for the same thing. A straight rename is cleaner. The compiler will flag every call site I miss.

This file only needs the four `Prop_0` uses updated. The order of operations stays the same: the reward amount is fetched, then `UpdateItem` runs, then the switch on `rewardType` credits the reward. The same rename is needed in GameManger, LevelManager (which also moves from `ListedUnity<Animal>.List_0` to `List`), UIShopWeaponShowMenu and probably many other callers. Unrelated members such as `Boolean_1` and `UIState_0` keep their names. There is nothing new to unit-test. A full build plus a smoke run of claiming an achievement is enough to confirm nothing changed.